Two native-fire tests each launch the game start run separately with almost the same Cinderwing Staff Windstep script. One of them attacks twice and the other once. Every start run is slow, so the suite pays for a redundant launch. Both tests should check their assertions against a single shared run of one Windstep, and that should give the same coverage with less time spent.

Right now NativeFireLoadsAfterTheStaffsAndFindsTheFlameOnce calls StartRun.Lines with use:Blue_StaffDarkRing, attack, frames:40, attack, frames:40. WindstepLandsInANativeFireSpiral calls it with the same script cut off after the first frames:40. The load-order test only looks at the "loading " lines and checks that there is no "not found" or "Exception". Judging by its name, one Windstep is probably enough to trigger the cinderwingfire load and whatever search for the flame it checks. I should still look at the rest of that test to confirm it does not count anything that needs the second attack. The spiral test reads StartRun.State at frames:40. With one Windstep that marker appears only once, so there is no ambiguity about which landing it reads.

I'll add a static Lazy<string[]> field in the class holding the one-Windstep run, with a doc comment, and have both tests read Windstep.Value. Lazy runs the launch at most once and only when a test that needs it asks for it. The default thread-safe mode does no harm, though xUnit does not run two tests of one class in parallel. A static constructor or a class fixture could also share the run, but either would start the game even when neither test is selected. Both tests treat the lines as read-only, so sharing the array is fine. The tests must still pin down the staff-before-fire load order, a clean log, and the native landing spiral without the Cinder choreography.